Several IRC behaviours of the bot have no test coverage. These are its reply to a CTCP VERSION request, rejoining the channel after it is kicked, and greeting new joiners with the channel welcome message. The existing CTCP test checks only that a PAGE request reaches the page log, and the op-only command test never looks at the greeting. A regression in any of these would go unnoticed, and they are what channel users actually see. I want the IRC tests to pin down all three behaviours against a live connection.

The CTCP test currently sends a PAGE request to the bot's nick and waits until txtPAGELog holds a line with the op's nick and the message. After that it stops. Nothing exercises the CTCP VERSION reply or what the bot does when it is kicked, though the bot probably handles both in its IRC code. The op-only test starts a guest and checks that only the op's command gets a NOTICE. It never checks that the guest was greeted when joining.

Rather than write new tests, I'll extend the two existing ones. Each already has a connected form, an op user and the standing-in FDS, so the added checks cost only a few lines. After the PAGE check, the op sends a VERSION CTCP and waits for the exact reply text "Version BR .NET Irc Client 1.3.0" between \x01 markers. Matching the exact text means any change to the version string will break the test, and that is intended. Then the op kicks the bot and waits for the bot's JOIN line, built from the nick as nick!~nick@127.0.0.1. I give that wait a longer timeout of 20, because the rejoin is probably not immediate. In the op-only test, the guest first waits for "Welcome to the BR.Net moderated Server channel" followed by its own nick, and only then issues commands.

Since each test now covers more, I'll rename both to say what they check. The kick has to come last in its test, because the bot is briefly outside the channel afterwards. Alongside this, the FDS link tests gain a check on the update and auto-rotate timers.